The repair tool's decimal correction handles comma-decimal values like "1.234,56" incompletely. It strips the thousands dots but leaves the comma, so the result is still not a valid XML decimal. Repaired values should come out as dot-decimal numbers, e.g. "1234.56".

In CorrectDecimalValue, the branch matching "^(-?\s*[0-9.]+[,]\d*)$" recognizes a number with dots followed by a single comma. It treats the dots as thousands separators and removes them. The doc comment says the decimal comma is left to a separate decimal repair step, so the returned string still carries a comma. Any consumer that parses it as an XML decimal will reject it or misread it. Either that later step isn't reliably applied to these values, or relying on it is fragile. The simplest fix is for this branch to finish the job: drop the dots and turn the comma into a dot, all in one place.

I'll update the summary comment to match. The other branches (separator collapse, commas before a single dot, the null fallback) stay as they are. Because "\d*" allows a trailing comma, "1.234," would become "1234." I should check whether the decimal parser accepts that. A negative value with whitespace after the sign passes through with its spacing unchanged. Tests should pin "1.234,56" → "1234.56", "12,5" → "12.5", and "-1.000,0" → "-1000.0".